Running the service test suite leaves the shared database changed. Every bill a test creates moves a bill serial counter forward, and the counters stay there after the run. Any new counter row the run creates also stays. Later runs, and anyone else using the same database, then see bill numbers that depend on how often the tests ran. The fixture should put the serial counters back the way it found them, as it already does for staff, tables, bookings and open shifts. A run should leave no trace in bill numbering. The sign-in helper also only needs the single handheld device.

The fixture already cleans up after itself in several ways. It tracks every consumption a test creates in `_consumptions` and deletes those rows from each table that names the bill. It closes shifts that were open before the run, in `_foreignOpenHandovers`, and reopens them afterwards. It deletes the seeded staff, floor and dining tables. Nothing restores `pos_order_serial_number`. Creating a bill probably advances `last_serial` on one of its rows, and it may insert a new row when no counter exists yet. Deleting the bills leaves the counters behind. The database drifts with each run, and serial values become hard to predict across runs.

My plan follows the pattern the fixture uses for handovers. During initialisation I read every `id`/`last_serial` pair into a `_serials` dictionary, on the connection that is already open, before any test runs. During cleanup I list the current ids. A known id gets its `last_serial` set back with an UPDATE. An id missing from the snapshot was created during the run, so I delete it. I use an UPDATE rather than deleting and reinserting rows because it touches only the counter value and leaves the row's other columns alone, whatever they are. The cleanup needs a fresh id list, so I add a small `IdsAsync` helper. It opens its own connection, reads the first column as long values, and returns them. That way this step does not depend on a connection from the seeding phase.

There is a question of order. The counter reset runs at the end of cleanup, after the bill rows, staff, floor and tables are gone. Nothing the fixture does afterwards should create a bill, so the restored values should hold. The snapshot is taken before any sign-in or bill creation, so it reflects the state from before the run. I assume `last_serial` is never NULL, because `GetInt64` would throw on a NULL. That probably needs a check against the schema.

I am also narrowing `SignInAsync` to the single `mpos` device. The `device` parameter goes away, and the session and device headers are built from `DevicePrefix` plus `"mpos"`. Any test that passes a device name needs a look before this lands. I expect there are none, but the compiler will find them.

A test should pin down a few things. First, after a run that creates several bills, `pos_order_serial_number` holds exactly the ids and `last_serial` values it held before. Second, a counter row created during the run is gone afterwards. Third, a second run gets the same first serial as the first run, which is the property that matters to anyone reading bill numbers.